Upgrade caps are hard-coded as bare numbers throughout the panels. UpdateCoinPanel checks 999 for both coin value and daily income, and the weapon panel uses 999 for fire and 200 for attack speed. Each cap is repeated in the label-refresh code and in the click handler. Changing a cap means finding every copy, and a missed one lets the "Max" label and the upgrade guard disagree. Each cap should be defined in one shared place so balance tuning stays consistent.

Right now UpdateCoinPanel compares GamePref.sInstance.CoinValueLvl and DailyIncomeLvl against the literal 999 in two places each. The refresh code uses >= to swap the cost text for "Max". The click handlers use < to decide whether an upgrade may proceed. The comment even says the Max text must match the cap in the click handlers. That invariant is held only by typing the same number twice, and nothing stops someone from editing one copy and not the other.

I'll move the caps into GameDataMgr, which already owns the cost and value formulas like GetUpdateCoinValueCoin and GetDailyIncome. That makes it the natural home for the level limits. I'll give it one cap per stat, CoinValueMaxLvl and DailyIncomeMaxLvl, rather than a single shared "999". The two happen to match today, but they are separate balance knobs. The comparison operators stay as they are, >= for the label and < for the guard, so behaviour at the boundary doesn't move.

The same cleanup belongs in WeaponPanel for FireLvl and SSLvl. The weapon unlock prices there should be named too, and the bullet-count cap of 14 in HelpPlayer and GamePlayerShootBullet should come from a shared value. A reasonable check is that with a level equal to the cap, the panel shows "Max" and the click handler does nothing. One level below the cap, it should still show the computed cost and accept the upgrade. The comment that mentions "level 999" may also need rewording to point at the named cap.